Several comments in the OpportunityAccess data-access code refer to shared objects by short, unclear names (bdm, bdl, bdj) that match no field in the code. Readers cannot tell which object each comment means. The comments should name the actual fields they describe, so the clear-before-and-after behaviour can be followed.

In this file, three comments explain that a shared object is cleared before and after a search so leftover filters do not leak between calls. The comments call these objects bdm, bdl and bdj. The code right below them clears m_oppLink, m_oppSearcher and m_opportunity. The labels do not match any identifier nearby, so a maintainer has to guess the mapping. That matters most here, because the whole point of each comment is which instance keeps state between calls. I will replace each label with the field the following statement actually clears: bdm becomes m_oppLink, bdl becomes m_oppSearcher, and bdj becomes m_opportunity.

Other parts of the OpportunityAccess partial class use the same short labels, including bdo, bha and bde, in key-check, dispose and populate comments. Those need the same renaming so the terms stay consistent across the class. This is a comment-only change and alters no behaviour, so no new test is needed. A build will confirm nothing else moved.